Picking the same certificate a second time through NetCACom, without remounting the device in between, currently fails. The selection bookkeeping rejects a serial it has already seen. Users who reopen the picker and choose the same certificate should get it back and still be able to read its seal data. Separately, signing failures should reliably land in NetCA_log.log under the TrustReader folder in common application data, and both behaviours need tests to guard them.

The selection code records each picked certificate in dictCert with Dictionary.Add, keyed by SerialNumber. Add throws ArgumentException when the key already exists, so a second SelectCert of the same certificate fails unless a remount has cleared the dictionary. I'll switch to the indexer assignment. That keeps a single entry per serial and replaces the earlier value, and the lookup GetSealData relies on should still work. Clearing the dictionary before every pick would also stop the exception, but it would drop other certificates the caller may still be using, so replacing only that entry is the narrower fix. The test mounts, selects, selects again, checks that the second result equals the first, and checks that GetSealData returns non-empty data for it.

NetCALogger builds its paths by concatenating a backslash onto the CommonApplicationData folder and the log name. I'll build both with Path.Combine so the separator is correct everywhere. The logger swallows failures such as a missing folder, so the test has to create the TrustReader directory first. It then calls GetSignValue with a null certificate, which is expected to throw NullReferenceException, and checks that the bytes appended after the previous file length start with "signHash:". The test must not harm a real install, so it records whether the directory and the log existed and restores them afterwards: it deletes the folder it created, deletes a new log, or rewrites the original bytes.